When a test leaves a dialog open, disposing the test harness hangs under Mono. It only waits for the dialogs to go away, so the main window never closes and the process does not exit. Teardown should close any leftover dialogs itself so the program shuts down cleanly.

Today Dispose waits through Attendi, with a limit of 30, for Application.OpenForms.Count to reach 1. Only then does it close Principale the way the user does. If a test leaves a modal dialog open, nothing ever closes it, so the wait times out and the exception is swallowed. The program's thread is still in a modal loop, where the main window won't close. At exit, Mono aborts that thread, which brings up the program's crash message and keeps the process alive.

I'd rather close the leftovers than wait longer or kill the thread. Inside the Attendi predicate I take the newest open form that isn't Principale and call Close on it, then recheck the count. Newest first matters because a stacked modal has to go before its owner. Repeating this on each poll handles dialogs that close in several steps or fade out. The Close call probably needs to run on the program's thread, so I should check that Attendi runs its predicate there. A test should leave a dialog open, call Dispose, and confirm the process ends.